Several report tests each carry their own copy of the code that shows a report's dialog form the way the Relatórios menu does and then acts on the window once it appears. The copies have drifted: they attach the report differently and one cancels without waiting for the window. I want one shared way to do this so every test drives dialogs identically.

Right now PressShown attaches the report to the form unconditionally, starts a 100 ms timer that waits for a visible window, clicks the named button inside a try/catch, and asserts on the fault and on the result. The dialog-sweep test in ReportDialogsTests has its own copy of the timer loop, which assigns form.Report only when it is null. The lookup test for PDV_Vda_Vend_FormasAnalit.dll is the loosest: it stops the timer on the first tick and sets DialogResult on the StiForm itself without ever finding the shown window. I will move the timer, the window wait and the ShowDialog call into an internal static ShowDialog(report, form, whenShown) on ReportsTests. It returns the DialogResult and leaves the assertions to each caller.

The helper keeps the null check before assigning form.Report, since that is the more careful of the two forms. The PressShown callback keeps its own try/catch, so a fault still cancels the window and is reported. Because the lookup test will now wait for the real window and cancel through it, it no longer depends on the first tick landing after the form is up. The window lookup inside the tick should probably match the one the sweep test used, and I need to check that. A test should pin down that all three callers still close their dialogs and that PressShown still sees OK.